When the contacts provider is recreated, the blacklist verification flag can keep its value from the previous provider. If the new provider does not support blacklist verification, the dialer still treats contacts as verified. The flag should reflect only the current provider.

In this method the old _provider is disposed and a new one is created from the dialer settings. Later, _bVerified is assigned from InitBlackListVerification, but only when the new provider implements IBlackListVerifier. Otherwise nothing touches the flag, so a true value left over from an earlier provider survives. The existing comment even says _bVerified changes only in that case, which is exactly the problem. The same thing probably happens if creation throws inside the try block before the verifier check is reached.

I'll clear _bVerified to false right after disposing the old provider and before the try. That covers three paths: providers that don't implement the interface, failures during creation, and an empty provider type. An else branch would only cover the first. I'll also reword the comment so it says the flag stays false unless the provider implements IBlackListVerifier. A test should switch from a verifying provider to a non-verifying one and check that _bVerified ends up false.